Every place that raises a model event through `Refresh` spells the event as `(Enum)SomeEnum.Value` or `(System.Enum)SomeEnum.Value`. This happens in the soul-gather model, the achievement model, the ring activity model and the horcrux logic. The cast is noise, and it is written inconsistently (`Enum`, `System.Enum`, `(Enum) ` with a space). It makes each call look like it needs a special trick to work. I want these calls to pass the enum value directly, with exactly the same events and arguments reaching listeners as today, so the event-raising code reads cleanly and new call sites don't copy the cast.

Today the soul-gather model raises its events through `Refresh` with an explicit cast on the first argument. Examples are `UpdateColorSetting` with `m_SwallowSetting` from the property setter, and `UpdateAllSoulAttributeInfo` after copying `soulExp`, `autoSwallow` and `promoteStone` from the message. Others are `UPdateSoulEmbledInfo` with the position, `UpdateSoulIn` followed by `UpdateSoulInbagInfo`, `UpdateSoulUpGradeInf` with the ids only when `isSwallow` is true, and `UpdateSoulResolve` with three counts. An enum value converts implicitly to `System.Enum` through boxing, so as far as the conversion goes the cast adds nothing. It is just a habit that has spread across the models and logic classes.

The one place this could matter is overload resolution. A comment in the achievement model claims the cast is what picks the overload that takes an event plus an argument. Before I drop the casts, I need to look at the `Refresh` overloads on the shared model base. If something like a bare `params object[]` or `object` overload sits beside the one taking an `Enum` first, I need to be sure the uncast calls still bind to the `Enum` one. They probably do, because `System.Enum` is a more specific parameter type than `object`. If that checks out, removing the casts is the simplest option. Keeping them, or wrapping the calls in a helper, would only preserve the noise. That comment will also need rewording afterwards so it doesn't describe a cast that is gone.

The calls I care most about are the ones with extra arguments. `F_OnResolve` passes three ints. The embed update passes a position. `UpdateSoulIn` passes the `infos` array. For the array, I need to confirm it is still handed over as a single argument rather than expanded as the `params` array itself. I should also check it is handled the same way as before the change; the type of `infos` and the exact `Refresh` signature decide that. The ordering must not change either. `UpdateSoulIn` still comes before `UpdateSoulInbagInfo`. In the horcrux logic, the activate path raises its event before storing the relic, while enchant and upgrade store first.

The same cleanup covers the achievement `GetReward`, the ring activity `GainReward` and the horcrux handlers, plus any remaining call sites elsewhere, so the style stays uniform. A test should subscribe to a model and call `F_OnResolve`. It should then assert that the listener receives `UpdateSoulResolve` with the three counts in order. A second check should confirm that removal with `isSwallow` false raises only `UpdateSoulInbagInfo`, and that the swallow case also raises `UpdateSoulUpGradeInf` with the ids.